Several names in the server connectors misdescribe what they hold. In LookAtServerConnector, sendMove calls its first parameter "useless", and the score loop uses a bare "c" for the per-seat user info. Rename these so they state their meaning, without changing behaviour.

In LookAtServerConnector, sendMove is an override with an empty body, and its first integer parameter is called "useless". That name describes how this connector ignores it, not what the value is. Other connectors override the same method, so a reader should see the parameter's real role. I'll call it "position" to match what callers probably pass. In the score loop, each entry of Big2PhotonClient.Instance().userinfos[i] goes into "c". I'll rename it "info" so the uid null check and the score read are clear.

The same cleanup runs in the sibling connectors. In DemoServerConnector, cards[1] is held in "highestCard", but the comment there says only a flush whose second card is 18 passes. In MultiServerConnector, "remainingPlayers" actually sums cardsLeft. All of these renames are local or parameter-only, so behaviour stays identical. A test only needs to confirm that scores, the first-move detection and the demo flush check behave as before.